When a level's data arrives with some of its lists missing (grid, objectives, spawn tiles or star goals), setting up the level should simply give each missing list an empty value and leave everything else in the level data exactly as loaded.

Right now, when any of Grid, Objectives, SpawnTiles or StarGoals is null, the level setup copies all four references aside, calls Data.InitializeLists(), and then puts back the ones that were not null. That round trip depends on InitializeLists touching only those four lists. If it resets or rebuilds anything else on the level data, that change goes through unnoticed, and the save-and-restore dance is hard to read either way. I still need to check what InitializeLists does. The intent is much narrower: fill in the missing list and leave the rest alone.

So I will check each list on its own and assign a new empty list only where it is null. That handles any mix of missing lists, never replaces a list that is present, and never touches other fields. The GamePlay null check before it stays as it is. A test should load level data with one or more of these lists set to null and confirm three things: setup succeeds, the missing lists come back empty, and the lists that were present keep their contents.